Converting files to PDF has several rough edges. A plain-text file comes out wrong whenever it contains markup characters: "&yuml;" turns into "ÿ", and something like "<b>" vanishes or changes the formatting, when the PDF should show the text exactly as written. Each contact converted with a picture leaves a temporary JPEG behind. A file rejected as not being RTF stays open. When the PDF cannot be attached or shown, nothing tells the user. I want text rendered literally, no temporary picture files left over, and a visible error in that last case.

For ".txt" input, the HTML builder reads the file with a BOM-detecting StreamReader. It turns line breaks into <br> and puts the text straight into the body, so the converter treats any "&", "<" or ">" as markup. The fix is to escape those three characters before the line breaks become <br>. "&" has to be replaced first, or the "&" inside "&lt;" and "&gt;" would be escaped a second time. The break replacement only inserts tags, so it is safe to run after escaping. The comment that says text is not escaped has to be rewritten. The existing text test should now expect "Second line &yuml;" to come out unchanged. It should also gain a line mixing "<", ">", "&" and a tag-like "<b>…</b>", all of which must appear literally in the PDF.

The contact picture is saved to a local jpgfile from Path.GetTempFileName() and referenced by path in an <img> tag. I can't delete it where it is created, because conv.Save reads the image while it saves. So I'll make jpgfile a static field like filename and pwd, and delete it after conv.Save returns, when it is non-null. That keeps the delete on the same path that runs for every source kind. It is probably worth checking that a Save that throws is handled as it is today.

Two smaller fixes go in the same file. In the RTF check, the early return for a file whose first five characters are not "{\rtf" leaves txtr open, which can keep the file locked. I'll close it before showing the "Wrong Format" message. The catch around attaching or showing the PDF is empty, so a failure there is silent. It will show "Unable to attach or show the PDF." with the same exclamation style the other messages use, so the user at least knows the step failed.